In ArmsSkillCollection, the inherit-skill logic still switches on the old ArmsCategory members LeftAttack, BothAttack and BothDefend. The project now uses the Blades, Guns and Shields categories. Blades, guns and shields should show the inherit skill and get the Inherit skill type, consistent with the rest of the equipment code.

Two methods here decide per arms category. NeedVisibleInheritSkill returns true for LeftAttack, BothAttack and BothDefend and false otherwise. The second switch returns ArmsSkillType.Inherit for the same three categories, under the "weapons" comment, and falls to a default for anything else. Other places are moving to Blades, Guns and Shields, including equip-parts mapping, item detail, equip buttons and detail status. These two switches need to follow, or they drift away from how the rest of the code groups weapons. I am swapping the three case labels one-for-one so each method keeps its three-case shape and its default.

Only these three categories should take the inherit path. Upgrades, Bullets and PredatorUnits stay in the default branch, so they stay non-inherit. The ArmsCategory enum must define Blades, Guns and Shields. I should still check for other switches that use the old names. A test should pin down two things: NeedVisibleInheritSkill returns true for exactly Blades, Guns and Shields, and the skill-type lookup gives Inherit for those three and the default for every other category.